Opening things from the program, such as the error log, the About links, the HTML and RTF reports, Google searches and the download page, goes straight through Process.Start. Under Mono on Linux that does not reliably hand the file or address to the desktop's default viewer. Every such action should open in the default application on both Windows and Linux.

Today every "open this" action passes a file path or URL straight to Process.Start. In this form that covers ViewErrorLogToolStripMenuItem_Click, which joins LogFileFolder and LogFileName with a backslash, and the link handler, which looks the clicked item up in the links dictionary. On Windows the shell resolves the target to its associated application. Under Mono that association is probably not guaranteed, so the report viewer, the log and the web links may do nothing or fail.

Patching each call site would spread platform checks everywhere. Instead I'll add one shared helper beside GoogleSomething in the routines class. It picks xdg-open on Unix and the shell on Windows, and every call site routes through it. That includes this form, the OptionsForm rich-text link handler, the update prompt, the report exports and GoogleSomething. The log viewer keeps its Try and ShowError. The link handler has no Try, so the helper's failure behaviour deserves a look. A test should pin down that exporting the HTML report records "xdg-open" followed by the saved file's path.